The unlock/achievement code has misspelled local variable names that make it harder to read and search: "itemAchivement", "listAchivement", "listAchivements" and "nexGoal" are all inside UnlockInfo. Similar typos such as "reverenueBase" and "revanuePerSecond" appear in the chapter and player controller code. These names slow down anyone grepping for "achievement" or "revenue", and they look careless in review. Please correct the spellings so the names read as the words they are meant to be. Behaviour, public members and the data format must not change in any way. This is a readability cleanup only.

UnlockInfo stores unlock items in dicItems, keyed by generator type, and each value is a SortedList keyed by goal. AddItem builds an Item from a record row and finds or creates the sorted list for that generator type. It then adds the item under its Goal and updates lastId with Math.Max. Several lookup methods fetch the same sorted list. Some use TryGetValue to read ProfitMultiplier or SpeedMultiplier for an exact goal. Others walk the list in key order and break once a key is larger than lastGoal. A percentage method walks the goal keys to find the previous goal and the first goal above curNumPost, then divides by that next goal.

Nothing here is wrong at runtime. The problem is naming. The locals are spelled "itemAchivement", "listAchivement" and "listAchivements", and the next-goal variable is "nexGoal". In the related files the same kind of slip shows up as "reverenueBase" in CPlayerChapter and "revanuePerSecond" in CPlayerController. A search for "achievement" or "revenue" misses these, which is the main cost.

I am limiting the rename to locals and leaving the classes, fields and method signatures alone. Local names are not visible outside their method, so I can change them without touching any caller, serializer or data file. The dictionary field dicItems and the Item members GeneratorType, Goal, Id, ProfitMultiplier and SpeedMultiplier keep their names. The comment in the percentage method mentions "nexGoal" by name, so it has to change with the variable or it will point at something that no longer exists. That does not go for the other comment in AddItem, which does not name a local and can stay as it is. In the other files the renames are also locals: revenueBase, and revenuePerSecond, which is read as an array whose two values are combined into the value passed on to GALog.GAProfitPerSecondOfchapter. The "Ofchapter" casing in that method name is odd, but it is a method name and not a local, so it falls outside this cleanup.

The main risk is a partial rename. If one occurrence is missed, the code either fails to compile or, worse, binds to a different name that is still in scope. None of these methods has another local with a similar name, so a compile error is the likely result and it would be caught right away. I also need to keep expressions exactly as they are. That means the condition checks nextGoal > 0 and preGoal != nextGoal, the division stays curNumPost * 1.0d / nextGoal, and AddItem still relies on SortedList.Add throwing when a goal is duplicated. The percentage method still returns 0 when no goal lies above curNumPost, and that behaviour is deliberately untouched.

Nothing else in the project should need to change because of these renames, since they are all method-local. I should still search the codebase for other references to the old spellings, such as log messages or comments, and decide case by case. Other files in the same sweep probably contain similar typos, and those are renamed independently.

A test does not need to assert anything new. The right check is that the project compiles, and that any existing tests of the profit and speed multiplier lookups and the goal percentage still pass with identical values. If such tests are missing, a quick check would help: add two rows with different goals for one generator type, then confirm the exact-goal multiplier lookup and the percentage for a count between the goals.